The view models that pages feed scanner barcodes and shortcut sequences into expose those entry points under names that are opaque and differ from page to page. Scanner and shortcut handling should have one clear, consistent naming across pages, so the code is readable and easy to maintain.

Right now MenuPage hands each scan, from both the main scanner event and the AFT receiver, to viewModel.b on the thread pool. It passes shortcut sequences synchronously to viewModel.m. Other pages do the same job through names like f, q, an, esegueScrittura, Recupera, Test and Ciao. Nothing in those names says what they do, and nothing ties them together across pages. I want a single vocabulary: BarCodeRilevato for a scanned code and GestisciSequenza for a shortcut sequence. The view model that currently exposes b and an already carries doc comments that describe exactly those two roles.

This is a pure rename. Threading stays the same: scans still go through Task.Run and are not awaited, and the sequence call stays synchronous here. The comment about unobserved exceptions stays true. The MenuPage view model probably needs its b and m methods renamed to match, along with any other callers. A build is the real check.